When deleting payments, the pending balances of producer invoices (payments flagged IsFacturaProductor) are restored even if the delete itself failed. That can leave balances out of step with payments that still exist. The restore should happen only after a successful delete.

Right now the code filters the payments flagged IsFacturaProductor. If any exist, it hands them to a separate determination manager that restores their pending balances. The only guard is the null and Count check. Where() never returns null, so the count alone decides. Nothing looks at whether the delete earlier in the method succeeded. A failed delete therefore still restores balances for payments that remain. Probably those balances then get counted twice.

The smallest fix is to add Success to the existing condition, so the restore branch runs only when this manager reports a successful delete. A failed delete then leaves Success false and skips the restore. The restore's own outcome still doesn't touch this manager's Success or Message. I'll update the comment to state the new precondition. Whether Success is set correctly on every failure path before this point still needs a look. A test should cover a failed delete with flagged payments and confirm no restore happens, and cover a successful delete with flagged payments and confirm the restore still runs.